When the installer first shows the Billboards page, the installation engine starts at once. If the engine finishes or reports quickly, those events can be handled before the page is actually in place. Completion or progress updates may then be lost or shown incorrectly. The engine should only start once the page is fully displayed.

Right now, the form-switching method creates the Billboards control on first access. It stores it in m_InstallationCtrls and immediately calls ExecuteInstallationAsync, all inside the switch. Further down, the method calls DoEvents and then places the control. It then sets focus on the navigation panel. The engine's events, completion included, can arrive right away. So the DoEvents later in this same method can handle them while the new page is not yet placed. Whatever handles completion would then act on a form that isn't showing Billboards yet.

I'll keep the decision inside the Billboards case but only record it in a local flag, bStartEngine. Then I'll run ExecuteInstallationAsync at the end, after the focus call and before the notifiers are disposed, still assigning its result to rv. Moving the whole creation block is not an option because the page has to exist before it is placed. Later visits don't create the control again, so the engine still starts only once. A test should check that the engine starts only after the Billboards page is placed. It should also check that a completion event arriving immediately is handled with that page showing.